During the tutorial, the store screens do not respect the arrow. While it points at one control, the player can tap a different general's or tank's buy button, roll a random general (using up a refresh), or tap another skill's purchase. That pulls them off the scripted step or opens a confirm panel it never expected. Store buttons should be held to the arrow the same way other tutorial-gated controls are.

The scene builder wires up the general store's RandomGeneralBtn, ViewGeneralBtn and PurchaseGeneralBtn. It also builds the skill icon tap buttons in SkillIcon and the purchase buttons on the general info (gi.puchase), the tank info (tr.purchaseBtn) and the skill info (sk.Purchase). None of them gets a UIInputKey. My understanding is that UIInputKey is what the tutorial's input filter uses to recognise a control it can hold or release. If so, these buttons bypass the filter: a tap on the wrong one goes straight through and changes game state mid-step.

The fix is to attach UIInputKey to each of those buttons where the scene builds them. That keeps them consistent with how the other gated controls are presumably marked. Special-casing store taps in the tutorial code would be the wrong place: the builder already knows which objects are interactive. In SkillIcon the button is created inline as TapBtn, so the component goes on that returned button. For the purchase buttons I add it after all three info panels exist. I should also check whether the skill icons come from a pool prefab, in which case every spawned copy needs to carry the component.

The tutorial test should stop hard-coding list indices like "puchase 1" and instead tap whatever the arrow points at. On the first such step it should deliberately tap a wrong purchase button and check three things: the FSM state is unchanged, no ConfirmPanel appears, and tapping RandomGeneralBtn leaves GeneralMgr's RefreshTimes where it was.